Many source files in the engineering model infrastructure carry using directives for namespaces they no longer reference. They clutter the headers and make the real dependencies harder to see. The unused imports should go, with no change in behaviour.

This file imports three namespaces that nothing in it appears to use: CommonInterfaces.Source, Toolkit.Collection and Toolkit.PvtDerivedData. Many other files in the model infrastructure and StandardDomain carry the same kind of leftovers, such as Simulation.Strategies namespaces, Query.FromClause, Toolkit.Builder and SchemaFiresideSync. So I treat this as one sweep across the codebase rather than a fix to a single file. I keep the remaining directives in their current order and do not re-sort them. That keeps the change to deletions only.

The risk is deleting a directive that is actually needed. That could be an extension method, an attribute, or a type named only in conditional code or in the #line-annotated generated sections. The compiler is the check here: a clean build in every configuration shows nothing still depended on a removed namespace. No new test is needed. The existing suite should pass unchanged, since no behaviour changes.